For properties other than length, width and height, dragging the slider changes the value but leaves the number in the text box stale. For length, width and height, typing empty or non-numeric text sets 0 even when that is outside the slider's range. Both should stay consistent and in range.

In the slider handler, the branch for types other than Length, Width and Height stores `slider.value`, scales it by `PointLineManage.narrowConversion` and passes it to `propertyManage.AssignmentValue`. It never writes the value back to `inputField`, so the box drifts from the slider. I'll set `inputField.text` to `value.ToString("f2")` in that branch, using the same format the input path uses.

In the input handler for the dimension types, clamping to `slider.minValue` and `slider.maxValue` only happens when `float.TryParse` succeeds. On failure `temp` is 0, the clamp is skipped, and "0.00" is parsed and assigned even if the minimum is above 0. I'll drop the success condition and always clamp. Unparsable text then acts like 0 pushed into range: it becomes the minimum when 0 is at or below it, and the maximum when 0 is at or above that. The later `float.Parse` stays safe because it reads our own formatted text. Tests should cover empty and garbage input with a positive minimum, in-range input, and slider moves updating the box for non-dimension types.